Analytics events from the home, video and masterclass screens have labels carrying the screen name as a prefix, even though the screen name is already sent as its own field. This duplicates data and makes event labels harder to group and compare across screens. Labels should hold only the label itself.

Right now SendHomeScreenEvents, SendVideoScreenEvents and SendWebinarScreenEvents each build `screenName + " - " + label` and pass it as the label to SendEvent. They also pass screenName as a separate final argument. So every event repeats the screen in the label, and the same logical label splits into one value per screen. The fix is to pass the plain label to SendEvent in all three helpers and leave screenName as its own argument.

I am leaving the SendUACustomEvent calls alone. They keep the prefixed label, probably because that path has no separate screen field and reports rely on the current format. I still need to check SendEvent itself, to confirm it records screenName somewhere and does not add a prefix of its own. A test should check that SendEvent receives the raw label and the screen name separately, and that the UA custom event label keeps the "screen - label" format.